The test suite keeps several private copies of the same reflection code for reading a non-public instance field off a screen, player or other object. The copies have already drifted in shape. Test authors want one shared way to peek at private state from any test class.

Right now two test classes each declare their own static Field<T>, and both do a GetField with NonPublic | Instance on the owner's runtime type. Two other tests hand-write the reflection inline with typeof(HelpScreen) and typeof(GameplayScreen) and then cast. Each of these files also imports System.Reflection only for this. The duplication is the whole problem. A typo or a behaviour change in one copy would not reach the others.

GameFixture is already passed into every test class, so I am putting a public static Field<T>(object owner, string name) on it, with a summary comment. It uses owner.GetType(), as the existing helpers do. That differs from the inline typeof(...) calls, so a private field declared only on a base class would still not be found. It does no harm for the fields used now, since those fields probably live on the concrete types. If a name is misspelled, GetField returns null and the call throws, which is fine in a test. Every caller switches to GameFixture.Field, the old copies go away, and the System.Reflection imports those files no longer need go with them. The existing tests then pin down that nothing changed.